Across the ability and effect scripts, spawning a particle prefab with Instantiate is still followed by an `as GameObject` or `(GameObject)` cast that does nothing, since Instantiate already returns the prefab's type. The cast is noise and inconsistent across files. Remove it everywhere, with no change in behaviour.

In MA_Shoot_Laser_Generic, the shoot and muzzle paths both pick their effect the same way. If a prefab field (shootParticle or muzzleParticle) is assigned, the code instantiates it and appends `as GameObject`. Otherwise it instantiates Resources.Load(path) with a `(GameObject)` cast. The fields are probably typed GameObject, so the generic Instantiate overload already returns GameObject and that `as` does nothing. I drop it there and in the many other ability and effect scripts that spawn particles the same way, with either `as` or a prefix cast.

The Resources.Load branches must keep their cast. The non-generic Load returns Object, so the generic overload does not apply, and without the cast they would not compile. That's why I'm not stripping every cast blindly. I should also check that each touched field really is declared GameObject and not Object. If one is declared Object, removing the cast breaks compilation or changes the type. No test is needed beyond a clean compile, because runtime behaviour is identical.